The button-building script and the play script that lays out the command panel reach a tag or child count through needless detours. They ask an object for its own GameObject, or that GameObject's transform, before reading a property the object already exposes. This makes already long branches harder to read and to compare. The way the two scripts size the panel also reads differently for no real reason. I'd like these reads written directly and consistently in both places. Nothing the player sees may change: command recording, repeat counting, button creation and the panel widening past 11 buttons must all behave as they do now.

In CreaEsteBoton, each click reads EsteObjeto.gameObject.tag several times. It compares it with the tag of the last child in contenedor or contenedorProcedimiento and stores it in direccion or proc at mov.index or mov.indexProc. When the tag matches, it only bumps cantidadMovs on that child's Indexs component. Otherwise it instantiates EsteObjeto. In the main container it also checks contenedor.gameObject.transform.childCount against 11 and shifts the RectTransform's offsetMin by -55 on x. BotonPlay does the same width check with Dir.gameObject.transform.childCount and scales the shift by the number of children over 11.

The .gameObject hop adds nothing here. Whether EsteObjeto is a GameObject or a Component, tag is available on it directly and gives the same string. Likewise, transform on contenedor or Dir is the same Transform as going through gameObject first. So the fix is to drop the intermediate hop everywhere it appears. I'll leave the logic and the surrounding structure alone. I could go further, for example caching the tag in a local or merging the near-identical main and procedure branches. But that would mix a restructuring into what should be a readability cleanup with no change in behaviour, so I'll hold off.

BotonPlay's width logic repeats the same redundant access, so I'll clean it in the same pass. That keeps the two places that apply the 11-button rule reading alike. The thresholds and the 55-unit step stay exactly as they are in both files. The order of writing the tag, incrementing the index and instantiating also stays the same in every branch. That order matters, because the else branches for an empty container, in both the main and procedure containers, instantiate before incrementing mov.index or mov.indexProc, while the others increment first.

A test should confirm the behaviour is identical. Repeating the same command should add to direccion and raise cantidadMovs without adding a child, and a different command should add a new child. The same holds for the procedure container with proc and mov.indexProc. Adding a twelfth button should shift offsetMin.x by -55. In BotonPlay, loading a panel with more than 11 children should still shift it by 55 times the excess.